The fighter scripts return the animator to idle after an attack using two coroutines named yeah and yeahh. The names say nothing about what they do, and they differ by a single letter, so it is easy to start the wrong one. The doc comments and nearby notes then have to explain them. I want each fighter's two reset coroutines to have names that say which facing's idle they return to. The comments that mention them should be updated to match. Every fighter should use the same names, and no timing or animation behaviour should change.

In this fighter, the attack methods share a pattern. Each one checks the facing flag and whether kee.playerMana is above the move's cost, then subtracts the mana. It sets the animator's State to 2 when facing left or 3 when facing right, starts a coroutine, and spawns a prefab offset in the facing direction. The fireball, falling rock, blackburn and susano-plus-arrow attacks all do this. The coroutine yeah waits 0.3 seconds and sets State to 1. Its doc comment explains that it returns to idle left. yeahh waits 0.3 seconds and sets State to 0, and its comment calls it "the right-facing counterpart of yeah".

Nothing is broken at runtime. The problem is readability. The two names differ by one trailing letter and carry no meaning, so each call site has to be checked against the coroutine bodies to confirm it pairs left with 1 and right with 0. Because of the weak names, the doc comments have to describe these coroutines instead of the names doing it. The same two names appear in madarauchiha, mifunesamuri, kagura, mitsuki and narutohokage, and probably in other fighter scripts too. Renaming only one class would leave the set inconsistent, so I'm changing every fighter together.

I'm renaming them to backtoidleleft and backtoidleright and leaving the bodies alone. The code does hint at a bigger refactor: one coroutine that takes the idle state as a parameter, or a shared base class for the fighters. I'm not doing either here. The fighters don't all use the same attack states. In mifunesamuri and kagura, left attacks use State 3 and right attacks use State 2, the reverse of this class, and madarauchiha uses 5 for most moves. Merging them would also mean checking what idle value each class's reset sets. A pure rename keeps behaviour identical and keeps the change easy to review. I'll keep the lowercase, run-together style of the existing method names, such as attackingright and firstsusano, so the new names look at home.

Every caller uses the typed form StartCoroutine(yeah()), so the compiler will flag any call to an old name I miss. The one risk the compiler can't see is a string-based StartCoroutine("yeah") or StopCoroutine call, or an animation event that names the method as a string. That still needs a search across the project before I call the rename complete. The doc comment on the left coroutine notes that each attack starts its own copy and none is stopped. That comment describes behaviour, not the name, so only the name references in comments need editing. In this class that means the "right-facing counterpart of yeah" line. In kagura, the note saying yeah still returns to 1 needs the same fix.

Outside this file, each fighter needs both of its coroutine declarations and all of its call sites renamed. That covers madarauchiha's attackingleft and attackingright and its susano and wood moves, mifunesamuri's strike, mitsuki's two mana moves and narutohokage's kyubbi and clone moves. The files I'm not looking at right now still need a check for the old names.

There is no logic to test. The project has to build with no remaining references to yeah or yeahh. A play-mode check should then confirm that after a left attack in this class the animator's State goes to 1 after 0.3 seconds, and after a right attack it goes to 0. That pins down that the renamed coroutines kept their left and right mapping and weren't swapped during the edit.